The GameRoot setup looks up the SpecialOffer panel and its SpecialOfferScript twice. Once is to show the offer, and once more later to wire its close and buy buttons. The duplicate lookup should go, so the startup code does a single lookup that is easier to read and cheaper to run.

Right now the start-up routine calls UIRoot.Find("SpecialOffer").GetComponent<SpecialOfferScript>() inline to call ShowSpecialOff(IsChinese). Further down, after the task and magic listeners, it runs the same Find and GetComponent again into a local offer. That local is used to hook the close button to CloseSpecialOff and the buy button to SpecialBuy. The two lookups return the same component, so the second one is pure repetition.

I'll declare offer once at the point where the special offer is first shown, call ShowSpecialOff on it, and drop the later redeclaration. The button wiring then reuses the same variable. The order of the calls doesn't change: showing still happens before the listeners are attached. This is the same kind of tidy-up as caching the loading component in EnhanceScrollView instead of repeating GameObject.Find. No behaviour should change. The existing MagicTests flow through GameRoot should still pass, since nothing in the offer handling differs.